The lookup endpoints in this common Web API controller no longer build against the application services. The paged query methods it calls (delivery staff, card types, voucher bundles, gift goods) now return their record count as an output-only value, and the pay-way lookup by id and type now expects its info text to be passed in as an existing value. The controller should call these services the way they are now declared, so the project compiles again. The endpoints' paging totals, loadAll counts and pay-way lookup results should stay the same.

Today each list endpoint declares a `total`, passes it by reference into `ComAS.QueryDeliveryStaffs`, `CardTypeAppService.QueryCardTypes`, `ComAS.QueryCertBags` or `ComAS.QueryGiftGoods`, and then, when `loadAll` is set, overwrites it with the number of rows returned. The pay-way endpoint initialises `info` to `string.Empty` and passes it as an out argument to `QueryPayWayByIdWithType`, together with `ls`. The service signatures are probably being reworked: the count becomes a pure output, and the info string becomes an in-out argument. Callers using the old modifiers stop compiling.

The fix is to match the modifier at each call site: `out total` for the four list queries and `ref info` for the pay-way lookup. `ls` stays an out argument. I could wrap the services or add overloads, but other controllers calling `QueryCardTypes`, `QueryBrands`, `QueryBranchesStockQuery` and similar are changing in the same way. Editing the call sites keeps every caller consistent and keeps one signature per service. For `ref info`, C# needs the variable to be assigned first. It already is, since it starts as `string.Empty`, so nothing else changes there. With `out total` the earlier initialisation is no longer needed but does no harm.

Behaviour should not change. With `out`, the service has to assign the total on every path, including the unpaged one. The `loadAll` branches still replace it with `ls.Count`, so those responses report the same numbers as before. The card-type `pid` filter still runs on the rows already returned for the page. The nearby comments that still say "through ref" or "out parameters" need a look so they don't mislead. The other controllers with matching calls need the same edit, and anything else that calls these service methods still needs checking.

A test should pin down three things. A paged request returns the service's total. A `loadAll` request returns the row count. The pay-way lookup still counts a record as found only when `pay_way` is non-empty.